The downline detail page has helper names that say the wrong thing. `GetUsernum` and `GetpaUsernum` both return a DataTable of user rows, not a number. `getAll` is the only lowercase method name among them. Anyone reading `Page_Load` could easily think these calls return counts, which makes the "all", "par" and "nexpar" branches and the sub-user check harder to follow and easier to get wrong. I'd like the names to match what each helper returns and to follow the usual casing. Page behaviour should not change at all.

On this page, `GetUsernum(userid, day, time)` passes straight through to `bpage.GetSelectByparentUserid` and returns its DataTable. `GetpaUsernum(dt, day, time)` clones that table's schema and fills it with the second-level users. `getAll` puts the two together, tagging the rows "下级" and "下下级" through `AddDataTable`. The page's load logic calls these helpers for `type` values "all", "par" and "nexpar". In the other branch it calls `GetUsernum(muser.UserID, -3, DateTime.Now).Select("userid=" + userid)` to check that the requested user really is a direct downline. The code itself is fine. The problem is the names: "num" suggests a count, but every caller uses the result as a table, by selecting, adding or cloning rows.

I'll rename `GetUsernum` to `GetUsers`, `GetpaUsernum` to `GetpaUsers` and `getAll` to `GetAll`. I'll keep every signature, body and argument the same. These methods are private to this page class, so only this file's call sites are affected. I considered reshaping the helpers, for example having them return counts or moving them into a shared class, but that would change behaviour or reach into other code for what is only a naming fix. A plain rename keeps the risk close to zero.

The summary page next to this one probably has its own private `GetUsernum` that also returns a DataTable, since its callers assign the result to `DataTable users`. That one should become `GetUsers` too, so the two pages read the same way. Its `GetpaUsernum`, however, is assigned to an `int`, so there the "num" is accurate and the name stays. The forms and cash pages are getting similar clarity renames, so I'll follow the same convention there. I still need to check that no other file refers to these names, although being private they shouldn't be reachable from outside.

The main check is that the project compiles with no call left under an old name. Beyond that, a test should confirm the detail page gives the same output as before for `type` "all", "par" and "nexpar". It should also confirm the single-user path still lists only users who are real sub-users of the logged-in user and returns nothing otherwise.